Client tests leak state from one test to the next. The managers started by the proxy are process-wide singletons, and they keep running after a test's dispose or a simulated restart. Each test and each restart should begin from a clean slate, the same as after a real program exit.

Right now Dispose and Restart reset EngineLoop, clear ClientProxy.sharedInstance, and in Dispose also clear the data-dir environment variable. They never touch the singleton managers the proxy brought up: ErrorManager, LoginLogic, SkillManager, TransformManager and GameSettingData. Those live for the whole process, so their registrations and cached data carry into the next test or into the restarted client. The likely result is double subscriptions and stale settings. I'll add one helper that calls Uninitialize on each manager and emits QuitToLogin on Game.Sig.scene, which is roughly what the program's own shutdown does. Dispose and Restart both call it first, before the engine loop is reset. That is better than resetting singleton instances by hand, because it lets each manager release its own hooks.

One edge case: LoginLogic may already have been uninitialized by the networking test's own teardown. I still need to check that a second Uninitialize call is harmless. In the same spirit, that teardown should clear WorldState.activeScene so no scene reference outlives it. A test should run a restart and then check that the managers do not respond twice to the events they handle and that settings do not carry over.